The composer's Open XML helper class still declares most of its placeholder and fragment helpers with untyped object parameters and object results, and every one of them just throws. Composition code that passes placeholder data lists, template documents, placeholder nodes and fragments cannot use these helpers in a typed way. Deleting a placeholder does nothing useful, and a generated barcode has no route into the document. I want these helpers to have real, typed signatures that callers can use directly on placeholder nodes. Deleting a placeholder should actually remove it, and barcode placeholders should be filled with the barcode image.

Right now the helper class is a row of object-typed members. GetPlaceholderDataList, GetFragmentOrRepeater, InsertRepeatingPlaceholders, CreateRepeatingTableRowFragment, DeletePlaceholder, IsRepeatingTableContentControl, IsRepeatingTableInstance and InsertPlainText all take positional argN parameters, return object and throw NotImplementedException. CreateFragment is declared three times, with five, eight and ten parameters. The composition code around it is being typed in the same pass. DocumentRequestInfo now has long IDs, a Guid ArchivalCacheID and a typed UserPrompts list. UserPrompt gets a real PromptType enum, and KeywordRecordInfo gets a long ID and a KeywordInfoList. Callers that now hold those types need helpers that accept and return PlaceholderDataList, Fragment, bool and PlaceholderNode, rather than object values they would have to cast.

So I am giving each helper the signature its callers imply. GetPlaceholderDataList takes the module, the request info, the template document, the template ID and a PlaceholderCache. GetFragmentOrRepeater returns a Fragment. InsertRepeatingPlaceholders returns bool. The node-level helpers become extension methods on PlaceholderNode so call sites can read as node.DeletePlaceholder() or node.InsertPlainText(...). Most bodies still throw; this step fixes the shape, not the behaviour.

For CreateFragment I am not keeping three overloads. Once the parameters are typed, overloads of different lengths with trailing bools would be easy to mix up. Instead I use one method with five required parameters: source element, Styles, Numbering, the placeholder data list and the document. Everything after that is optional: hyperlink relationships, rebuild, and three more bools. The meaning of those last three flags is unclear to me, so they keep the names arg8 to arg10 rather than names I would be guessing at. Calls written against any of the three old arities should still bind, but that needs checking at each call site.

DeletePlaceholder gets a real body: it removes the placeholder's OpenXmlNode, content and all. I use null-conditional access so a null node, or a node with no Open XML element, does nothing. One case still needs a look: an element that has already been detached has no parent, and I am not sure the SDK's Remove is quiet about that. I am also adding IsTableRow, a plain type check for TableRow, since a repeating row fragment is built from a row.

The barcode path renders the Bitmap to PNG in a MemoryStream, encodes it as base64 and hands it to InsertBase64Image. I chose this over writing separate image-part code because it keeps one code path for putting an image into a part, the same one a base64 image placeholder value uses. InsertBase64Image is still an object-typed stub that throws, so barcode insertion will throw until that is filled in. The call compiles because a PlaceholderNode, a string and an OpenXmlPart all pass as object. This also pulls System.Drawing into the composer, and the project reference for it needs confirming. InsertNewTable, InsertTable, InsertRepeatingTable and RemoveFragmentNodes remain untyped for now.

Tests should pin down the following. Deleting a placeholder inside a body removes its content control and leaves its siblings. A null node is a no-op. IsTableRow is true for a TableRow and false for a Paragraph or a Table. Once InsertBase64Image exists, a barcode placeholder should end up with a PNG image part and a drawing in place of the control. A compile-level check that callers resolve to the single CreateFragment would not catch an argument that binds to the wrong optional flag.